Local variables in the city-code check are poorly named. The split result is called `Value` and the master library instance `CkMaster`, which hides what each holds. They should be renamed to describe their contents, with behaviour left exactly as it is, so the check reads clearly.

The check splits `D[fieldName_].S` on the full-width colon '：'. If the first piece is non-empty, it asks a new `MasterFileLibrary` whether that piece is a registered city code, and clears the field when it is not. The split array is named `Value`, which says nothing about its contents and reads like a type or property name. The master instance is named `CkMaster`, an unclear abbreviation. I will rename the array `codeAndName`, since element 0 is the code and the name follows the colon, and rename the instance `master`.

This is a pure rename. The length check, the empty-string check and the `IsExistCityCode` call keep the same logic. Related code elsewhere is getting the same kind of renaming, with names like `cityParts`, so this file should match that style. I need to confirm that every later use of these locals inside the block is updated so it still compiles. No behavioural test is needed beyond existing coverage: a registered code keeps the field, and an unregistered code clears it.